The user activity log records the time, user ID, station and login name, but not which action happened. Entries for different events, probably such as logging in and logging out, look identical. Each log entry should also store the action so the history can be read properly.

The logging routine builds a MySqlCommand with four parameters: the current DateTime, iIDUser as Int16, and sStation and sLogin as VarChar. It opens the connection if it isn't already open and then runs the command. An sAction value is probably already in scope, likely as a method argument, but it never reaches the database, so every row looks the same whatever the caller meant. I'll add a fifth VarChar parameter, named sAction to match the naming style of the others, and bind it alongside them. I'd rather do that than fold the action into sLogin or sStation, which would damage data that already means something.

The stored procedure or statement on the MySQL side must accept a parameter with that exact name. It needs a matching column, so that schema change still needs a look. I'll assign sAction directly instead of calling ToString() the way the other strings do. A null action then doesn't throw here, though I should check what the procedure does with a null value. A test should call the routine with a known action and confirm the stored row carries it next to the user, station and login.